In the view model that maps device connection error events to the error page's title, subtitle and image, several case labels carry trailing comments that no longer describe them. Some name a different error identifier than the case they sit on, and one is in Korean while the rest of the file's comments are English. A reader tracing which event shows which page is pointed at codes that do not match. These misleading annotations should go, so the case names speak for themselves. Error page text and behaviour must not change.

The switch on the connection state picks the error page content for each DeviceEvent. Four labels have trailing comments that contradict or muddy the label. ErrorPtp, which shares a body with ErrorNotSupport, carries a Korean note about an unsupported USB 2.0 cable. ErrorKTNotOwner is tagged ONLY_ONE_SUPPORT_TWO_PHONE. SSM_CANT_GET_MEMORY_INFO is tagged MISSING_PLATFORM. Error_VWZ_Charging is tagged CONNECTION_ISSUE_TIMEOUT. None of these tags is the enum member on its line, so someone searching for those names, or trusting the comment over the code, ends up in the wrong place. The Korean note describes a cable condition, while the body actually shows an unsupported connection mode message, so it misleads as well.

I could rewrite each comment to match its case, but the case names and the localized string keys already say what each branch is for. The block comment above ErrorKTNotOwner, about hiding the hint link and bottom information, explains something the label cannot, so it stays. The short "// unsupported" on ErrorNotSupport agrees with its case and can stay too. Deleting only the contradictory tags is the smallest edit that removes the confusion without creating new prose that could drift again.

This touches comments only. Every case body stays as it is: the same GetLocalized keys, the same String.Format calls, the same App.Current.Resources lookups, and the same _isShowContentBottomInformations assignments. The ErrorNotSupport and ErrorPtp fall-through is unchanged because only the comment after ErrorPtp goes. Only this file changes, and I still need to check whether other files carry the same stale tags, so the cleanup is consistent.

Since behaviour stays the same, no new test is strictly required. If coverage exists or is added, it should fix, for each of the four events, the title key and image resource chosen, for example MSG_UnsupportedUSB2 for ErrorPtp and ConnectingFailed for SSM_CANT_GET_MEMORY_INFO. That confirms nothing moved beyond comments.